The diagram control code, and a few property pages and wizard helpers around it, carry a lot of noise. Objects that are already a `DefNode` or a subtype such as `Group` get cast to `DefNode` again before every call. One local in a layout handler is assigned but never read, and one statement ends in a stray double semicolon. These produce compiler and analyzer warnings and make the drawing and coordinate code harder to read and review. The aim is to tidy this up without any change in behaviour: nodes, groups and coordinates must render and sync exactly as they do now.

The control has owner-draw routines for plain nodes and for groups, plus code that pushes the DIA control's positions back into the definition model. Throughout, calls go through an explicit upcast, such as `((DefNode)defnode).GetBackgroundColor()` or `((DefNode)group).SetXCoord(...)`. In `OwnerDrawGroup`, `defnode` is declared as `Group` from the start. The parent walk loop declares `group` as `Group` and advances it with `((DefNode)group).GetGroup()`. The coordinate code does the same to `parent`. Separately, the layout handler assigns `e.lRight` to a local `pINodeHeight` and never reads it, and that line ends in `; ;`.

The casts do nothing useful if `Group` derives from `DefNode`, and the way `Group` values are passed wherever a `DefNode` is expected suggests it does. The compiler can bind the call directly on the declared type. Dropping the cast is therefore a readability and warning fix only. The unused local is dead code and can simply go, together with its stray semicolon. The `Rectangle` construction on the line below stays exactly as it is.

There is one thing I have to check before trusting that this is purely cosmetic. If `Group` declares its own `GetTitle`, `GetBackgroundColor`, `GetBorderColor`, `GetComment`, `GetValid`, `GetGroup`, `GetXCoord`/`GetYCoord` or the setters with `new` instead of `override`, the cast is what selects the base implementation. Removing it would quietly switch to the hiding member. If those methods are non-virtual on `DefNode` and not redeclared in `Group`, or are virtual and overridden, dispatch is identical with or without the cast. I'll look at `Group`'s member list before touching those call sites. The same check applies to whatever static type `defnode` has in the mapping code that calls `GetInconnects`.

I prefer removing the casts over keeping a single typed local per method, for example `DefNode asDef = defnode;`. That local would just move the noise elsewhere and still leave readers wondering why the base view is needed. Changing the declared types to `DefNode` would lose the `Group`-specific calls such as `Used()`. So the casts go and the declarations stay.

The same tidy-up applies to the neighbouring files. One group property page drops the `DefNode` cast before `GetDefinition()`. A token listing drops one too. A `ToolStripItem` cast on a menu item that is already a tool strip item goes. Two property handlers lose temporaries that were read only once: a `changed` flag and an `int val` for the preset index. The wizard log writer drops an `as` cast on `localerow.Value`, which is already typed as the dictionary. The only behavioural nuance there is that the old `as` could in principle yield null, but on an already correctly typed value it never would. Iterating `localerow.Value` directly behaves the same.

No new tests are strictly needed, because nothing observable should move. A regression check should still pin down the behaviour. Group and node titles, background and border colours, and the comment and error icons should render the same. Dragging a node inside nested groups should still write the same X, Y, width and height back to each ancestor group. A single-child parent should still move with its child by the same offset. A build should also show that the redundant-cast and unused-variable warnings for these spots are gone.